The web API's database context does not match the controllers and models. Several controllers query result sets that the context does not expose: missing item codes, nesting item code lists for insert and update, nesting print details, other-than-laser lists, nesting item code details, scanned CTQ details and the track report. Many model classes also have no primary key that EF Core can recognise, so building the model fails before any query runs. The context should expose every result shape the controllers read and build cleanly, so the API compiles and its endpoints can run.

Today the context declares a long list of DbSets, ending with TrackreportLists. It overrides OnConfiguring to fall back to a local SQL Express connection, but it does not override OnModelCreating. Every entity is therefore left to EF Core's conventions. Those conventions only infer a key from a property called Id or TypeName plus Id. A class like ItemMasterHistory, whose identity column is ItemMasterIdentity, or ItemMaster, which carries only Itemcode, has no key EF recognises. The first use of the model probably throws because an entity type needs a primary key. That breaks every endpoint that queries through the context, not just the ones that touch those classes.

The second gap is missing members. The controllers are being aligned with the pluralised set names, for example MissingItemcodeinAssemblyMasters. Other controller code probably reads result sets such as MissingItemcode, NestingPrintDetails, OtherthanLaserList, ScannedCTQDetails and Trackreport, which the context does not declare at all. I add those DbSets. NestingItemCodeList gets two, NestingItemCodeListForInsert and NestingItemCodeListForUpdate. Both are backed by the same entity type, so they share one configuration and differ only in name at the call site. NestingItemcodeDetails is exposed as NestingItemcodeList, which does not match its type name. That is confusing, but it is what callers will reference, so I should check that the controllers use exactly that name.

I could fix the key problem by giving each class a key with HasKey on ItemMasterIdentity and similar columns, or with attributes. I'm not doing that. These rows are written by stored procedures, and the API only reads them back. A key would only buy change tracking and Find, which nothing here needs. It would also force me to guess a key for classes like ItemMaster, where Itemcode may not be unique. Marking every entity HasNoKey in one override is uniform and honest about how the data flows. The cost is that any Add, Update or SaveChanges against these sets will now throw. I still need to search the controllers for writes through the context and move them to the stored procedures if any exist.

The new result-shape types differ from the rest. They are not tables or views; they exist only to receive FromSqlRaw or procedure output. For those I also call ToView(null), so EF does not map them to a table named after the DbSet. The older keyless entities keep their default table mapping, which I leave alone because existing queries may rely on it.

There are edge cases with keyless entities fed by raw SQL. EF needs every mapped property present as a column in the result. The existing missing-item-code queries select only sno, so I still need to check that the result classes declare exactly that column, or those endpoints will fail at runtime rather than at build. The NOT IN caveat noted in those controllers is untouched by this work.

A test should build the model by creating the context and reading Model, and assert that no exception is thrown. It should check that every entity type returns null from FindPrimaryKey. It should check that the seven result-shape types have no table or view name. It should also check that both NestingItemCodeList sets resolve to the same entity type. A smoke call to a missing-item-code endpoint against a test database would catch column mismatches.